Each UI test class walks the same path by hand: start the game, tap through the title, agree to the terms, wait for the menu, and often open the base map. Each also keeps its own one-line helper for reading a label's text. The colosseum, lab, gacha and mine tests also save server values before they run and put them back afterwards, and that bookkeeping is easy to get wrong. I want one shared way to reach the menu or a base-map icon and to read a label. I also want tests that no longer need to undo their own state changes.

At present every test class in this area carries a copy of the same start-up sequence: `GameRun.Start()`, a wait, a tap on the title's `touch_start`, a tap on the terms window's agree button, then a `WaitUntil` for the Menu part with input enabled. Most of them then tap `BaseButton` and a `Panel_BaseMap` icon. In `ColosseumTests` this is `ToBaseMap(button)`. `MaterialLabTests` and `MineTests` have their own copies that hard-code `Icon_05` and `Icon_04`, and `GachaTests` stops at the menu. Each class also defines a private `Text(run, path)` that reads a `UILabel`. I'm moving all of this into a shared `Route` helper with `ToMenu`, `ToBaseMap(button)` and `Label(run, path)`, and each class will call it. `ToLab` and `ToMine` become thin wrappers because they still add their own checks or names. Colosseum's `ToBaseMap` is `internal`, so something else may call it. I still need to find those callers and point them at `Route.ToBaseMap`.

The second problem is restoring state. Tests change the fake server's state: ev play counts, item points, evolution stones, bells, core stones and the first party. They wrap the body in try/finally to write the old values back. `MaterialLabTests` has a `Restoring` wrapper that snapshots every `u_evolution_item` row. `FillFirstParty` returns an undo closure. That closure removes the two added units, copies back the party, and clears `LocalSaveData`'s `pre_battle_` and `battle_` so the next start doesn't offer to resume a battle. It also drops `versus` and disconnects Photon. All of this exists only because state leaks from one test to the next. The direction I'm taking is that each test gets fresh server state and fresh local save data, so the fixtures stop hand-restoring. That reset has to live in the shared test setup, probably in `GameRun` or whatever builds `GameRun.Server`. I need to confirm it really clears the local save's battle fields and the `versus` entry before I delete the code that does this here.

Photon is the exception. Its connection is process-wide static state and is not rebuilt per test. The two colosseum tests that actually reach a room or a battle therefore keep a `finally` that calls `PhotonNetwork.Disconnect()`, with a comment on the first saying why. `FillFirstParty` becomes a plain `void` that just adds the two units. I also drop `using System`, since `Action` no longer appears.

The option I'm rejecting is to keep per-test restore and tidy it with a generic snapshot-and-restore helper. That approach still depends on each author listing every field a test touches. The undo closure already shows how far it reaches, into local save data and a network session. A fresh start per test removes that whole class of mistake. Shared routing could also grow into a larger page-object layer, but three small static methods cover every current caller.

There are edge cases to keep in mind. `Route.ToBaseMap` must keep the same waits (3 s before the base button, 4 s after each tap) so the timing-sensitive colosseum flows still behave. Gacha's `ToGacha` now starts from `Route.ToMenu()` and then does its own `wait 3`, so `ToMenu` should end where the old inline code ended, at the `WaitUntil`, without adding its own wait. In the points-exchange test the final assertion that points stay at 15 survives the unwrapping. It is only oddly indented and should be realigned.

What the tests should pin down stays the same: the labels, the server calls, and the state deltas, measured from values read at the start of each test. The real check is that running the whole suite in any order gives the same results. That shows the fresh-state setup actually isolates tests, now that no test cleans up after itself. An unfinished colosseum battle is the case most likely to leak into the next test's title screen.